The CAMIO ingest plugin's health report has its severities backwards once heartbeats stop arriving. A short gap is reported as an error, and a long gap, where CAMIO is really unavailable, only as a warning. Health should get worse, not better, the longer heartbeats stay away.

The health check compares `timeoutSpan` with the heartbeat spans. The branch for `timeoutSpan < HeartbeatErrorSpan`, meaning heartbeats are late but not yet past the error span, sets `mStatusLevel` to Error and adds "CAMIO may not be responding" as Error. The final else, past the error span, sets Warning and adds "CAMIO is not available" as Warning. The messages read in the right order, but the levels are inverted. I swap them in both branches: the intermediate case becomes Warning and the final case becomes Error, and the "warning" comment becomes "error". The messages stay as they are. I leave the thresholds alone, and the earlier branch probably still covers the healthy case.

A test should pin down this ordering. It sets `IsqCamioIngest.LastHeartbeatTimestamp` 60 seconds back and expects the last `HealthReport` message to be Warning, then 100 seconds back and expects Error. That assumes the configured spans put those ages in the right bands, which I still need to check.